Some local variables and parameters in the drawing-helper utilities carry names that hide what they hold. The loop that lays symbols around an arc keeps its polar angle in a variable called `X`, which reads like a coordinate. The text-mark insertion method takes a boolean called `type` that actually decides whether the mark gets a rectangular frame. Both names make the code easy to misread and easy to break when editing. I want these renamed to say what they mean, with no change in behaviour, and with the callers and the XML docs kept consistent.

In the loop that places symbols around a circle, the code computes an angle for each index. It starts from `Angle1` and steps by `2*Math.PI/Count`, going backward when `direction == 1` and forward otherwise. That angle feeds `Math.Cos` and `Math.Sin` to place the point. It is compared against `Angle2` to stop early, and it is turned into degrees for `Sym.Attributes.Angle`. All of this runs through a local named `X`, while the same block also assigns `Point.X`. At a glance the comparison `X < Angle2` looks like it mixes a coordinate with an angle. Renaming the local to `angle` fixes that. I will keep the declaration and assignment as they are now and change only the name, so the arithmetic, the break conditions and the degree conversion stay exactly the same.

`InsertText(string text, bool type, double height)` uses `type` only to decide whether a `Frame` of `FrameTypes.Rectangular` goes on the text. The Russian doc comment already says "frame the mark". So I'll rename the parameter to `framed` and update the `<param name>` tag to match, or the XML docs will warn about a param that doesn't exist. The method is probably called positionally from the form's own `InsertText(bool type)`. I'll rename that wrapper's parameter to `framed` too, and its local `name` to `text`, since it holds the text of the checked radio button. The call becomes `Global.Runner.InsertText(text, framed, ...)`. I still need to check the rest of the project for any caller using named arguments such as `type:`, because a rename would break those.

There is no behaviour change to test. The checks that matter are that the solution builds cleanly with no new doc warnings, and that a manual run behaves as before. Symbols on an arc should get the same positions and rotations in both directions. A text mark inserted with framing on should still get the rectangular frame, and one with framing off should not.